The player-movement script and several sibling scripts (the AI player, the AI manager, the player, the HP-bar manager) clone prefabs with redundant casts. Each call to Instantiate passes a GameObject, and the result is then cast back to GameObject, with either `as GameObject` or a `(GameObject)` prefix. The casts add noise, hide that the call is already typed, and raise IDE/analyzer "redundant cast" warnings. I want these spawn sites written as plain typed Instantiate calls. Spawning, parenting and projectile setup must behave exactly as they do now.

Throughout this class, weapon and projectile objects are spawned with Instantiate and the result is cast back to GameObject. This happens in several places:
- the held throwables (FireBottle, Duqidan, FireBall), when the weapon is selected or switched;
- the laser gun and its beam, jiguang_bullet;
- the electric gun;
- the thrown objects in OnDropBomb1: bomb, dart, duqidan, fire_bottle, huoqiu, arrow.

The source is always a GameObject. In the hold cases it comes from Resources.Load(...) as GameObject. In the other cases it is a prefab field that is probably declared as GameObject. Because Unity's generic Instantiate<T>(T original, Vector3, Quaternion) overload infers T as GameObject, the call already returns GameObject. That makes the trailing `as GameObject` dead weight.

These casts do not cause a runtime bug. They are noise that analyzers flag, and they suggest the call returns an untyped Object when it does not. The same pattern repeats in AIPlayer, AIManager, Player and HpBarAndTextManager, where some sites use the `(GameObject)` prefix form. So I'll clean those files up in the same pass to keep the codebase consistent.

The simplest fix is to drop the cast and let overload resolution pick the generic version. I could switch to Instantiate<GameObject>(...) explicitly. I could also change the surrounding Resources.Load calls to Resources.Load<GameObject>. The first adds no information. The second widens the change beyond the spawn sites, so I'll leave the `Resources.Load(...) as GameObject` lines alone. Their casts are still doing real work, narrowing an Object result.

One edge case matters: if a prefab field were typed as Object or Component rather than GameObject, removing the cast would change the inferred type or fail to compile. I still need to check the declarations of bomb, dart, duqidan, fire_bottle, huoqiu, arrow and jiguang. In AIManager, AiPlayerList[index] must also be a GameObject collection, because go.GetComponent<AIPlayer>() and go.name depend on it.

There is also a small semantic point about `as`. It yields null on a type mismatch, while the generic call just returns the typed clone. When a Resources.Load fails, the source is null and both forms end up throwing the same way when its transform is read for the arguments, before Instantiate runs, so that path behaves the same. HpBarAndTextManager already guards with go != null, and that check stays meaningful.

Nothing else should need to change. Parenting, localScale (one, 0.6, 0.4), localPosition and localRotation, the beam offset (0, -1.7f, 0.185f), and the SetInfoTypePlayer/SetGunInfo/ParentGo wiring all stay exactly as they are.

The real check here is a clean compile with the redundant-cast warnings gone. A smoke test should then pin down the behaviour. For each KPIFGun throwable and for the laser and electric guns, confirm that the held model spawns under the right mount with the expected scale. Confirm that the thrown object is created at feibiaoPos, gongjianPos or bombPos with its InfoType ParentGo set to the player. Finally, check that AIManager still spawns bots named "AIPlayer".